The item wrapper used by the equipment screens exposes the same data under several different names. The underlying equipment record is reached in different ways depending on the screen, and so are the quality rank and the item's template id. The equipment grid in the compose/browse frame uses one set of these names, while the inlay, choose and item-display code use others. This makes the screens hard to read and easy to break whenever the wrapper changes. Callers should use one consistent set of accessors on the wrapper. Every screen should keep sorting, selecting and opening equipment exactly as it does now.

This wrapper builds the equipment list and decides its order. If the special-item branch is taken, any item whose id equals 30000021 goes to the front. The remaining items are sorted with a CompareChain. Items worn by a hero come first, ordered by GetHeroPosInBattle, and unworn ones get int.MaxValue so they fall to the end. After that the chain sorts by quality descending and then by level descending. The else branch runs the same chain over the whole list. DefaultComparator encodes a similar ordering by hand, and ChooseEquip hands the selected item's equipment record to EquipInformationFrame.ShowEquip. All of this goes through UIGameItem, here as cbx, QualityRank and EquipId.

The problem is that UIGameItem has grown parallel names for the same things. The inlay wrapper reads the record as equip and the quality as ItemQuality. EquipItem reads gameNewItem and gameItemGid. The choose wrapper and this file read cbx. I'm consolidating on one vocabulary across all callers: PBEquip for the equipment proto, PBGem for the gem proto, itemQuality for the quality rank, and itemGid for the template id. I'm not keeping the old names as aliases on UIGameItem. Aliases would leave the ambiguity in place and let new code pick whichever name it finds first. Renaming at every call site makes the compiler catch any caller I miss.

The riskiest spot is the special-case check. EquipId becomes itemGid, and the constant 30000021 is compared against it. That is only correct if EquipId was the template gid and not the instance id. I believe it was, because the constant looks like a template id and EquipItem already passes the gid into RefreshEquipAtt. I still need to confirm this in UIGameItem before relying on it. I also need to confirm that QualityRank and itemQuality hold the same value, or the descending quality sort changes quietly. The heroId == 0L test for unworn items stays as it is, and so does the int.MaxValue sentinel. Only the path to heroId changes.

Every other consumer of UIGameItem has to move at the same time, or the build breaks. That covers the inlay wrapper (equip and ItemQuality, plus the gem gid check through gem), the choose wrapper, and EquipItem. EquipItem uses the record for the level label, the wearer string, selection highlighting and LastChooseEquipItemID. Any remaining screens that touch the old names need a search across the project. The null guard in SelectEquip now checks PBEquip, so items without an equipment record still return early.

A test should build a small set of UIGameItems with mixed heroId, quality and level values and check that the sorted order is the same as before. Worn items should come first by battle position, then higher quality, then higher level. It should also check that an item with gid 30000021 lands at the front when the special branch applies. Finally, ChooseEquip should pass the same record object it received.